The user base class for VR headsets needs to keep compiling and behaving the same as new types arrive in the ZALRAZO.Unity.XR namespace. Its property that toggles the desktop mirror view must keep reading and writing Unity's own XR setting, not a same-named project type.

Today the property getter returns the negation of XRSettings.showDeviceView and the setter writes the negation back. The name XRSettings is resolved through the using directive for UnityEngine.XR. Because this class lives inside ZALRAZO.Unity.XR, names declared in that namespace come before imported ones. If anything named XRSettings exists there, or turns up later in the new files, the reference would quietly bind to it or fail to compile. Writing UnityEngine.XR.XRSettings in full removes that doubt. Renaming the project's type would be the other way, but I would rather not depend on what other files call things. The negation stays exactly as it is.

I am also adding namespace aliases: ImageEffects for UnityStandardAssets.ImageEffects, and License for ZALRAZO.License. That way later code in this file can refer to those namespaces briefly and clearly. The existing using UnityEngine.XR stays. A test should check that setting the property to true makes Unity's showDeviceView false, and that reading it gives back the inverse.